In three places the code looks up a notebook by name, and each lookup loops over the results of `listNotebooks` with a loop variable named `note`. These are notebooks, not notes, so the name misleads readers in code that also handles real notes. The loop variable should carry a name that matches what it holds. Behaviour must not change.

Three methods each call `noteStore.listNotebooks(_oauthToken)`, then walk the list with `foreach (Notebook note in notebooks)`. Each loop compares `targetNoteBook.Equals(note.Name)`, assigns the match to `targetNoteBookInstance`, and breaks. The first loop carries a comment saying the match is exact and case-sensitive, and that a notebook with that name is created when none matches. The type is `Notebook`, but the variable is called `note`, which is easy to confuse with actual notes elsewhere in these methods. I am renaming it to `notebook` in all three loops. The comparison, the assignment, the break and the comment stay exactly as they are.

I am keeping the three loops separate rather than pulling them into a shared lookup helper, even though they are duplicates. That would be a larger structural change, and this task is only about naming. Before renaming, I need to confirm that no variable called `notebook` is already in scope in any of the three methods, since that would clash with the new name or shadow it. No other file refers to these locals. A test is not really needed for a rename, but an existing test that picks the notebook by exact name, and falls through to creating one when there is no match, would confirm nothing changed.